The mail notification action types serialize through one general, project-wide JSON source-generation context. That context mixes unrelated types and makes the mail notification feature hard to isolate. Give the mail notification DTOs their own generated serialization metadata, and keep the stored settings format unchanged.

At present, TagMailNotificationAction.Data builds a DataDTO from the category names and serializes it through JsonSourceGenerationContext.Default.TagMailNotificationAction_DataDTO. The folder, move-to-spam and add-note actions do the same with their own properties. MailNotificationActionsManager and MailNotificationActionDataJsonConverter also read and write their DTOs and lists through that shared context. I want all mail-notification types registered on a dedicated context, MailNotificationJsonSourceGenerationContext, so each call site simply points at it. The generated property names stay the same: TagMailNotificationAction_DataDTO, IReadOnlyListIMailNotificationActionDTO and so on. Keeping the same names keeps the edit purely mechanical.

The new context has to declare every type these sites use. That list includes the Snooze DTO, IReadOnlyList<object> and the IMailNotificationActionDTO interface. Its options, such as naming policy and converters, probably need to match the old context, or existing stored JSON will stop round-tripping. The old registrations can then probably go. A test should serialize each action's Data and the full settings list, then reload previously stored JSON, including Tag with category names, and confirm the results are identical.